The string-resource IDs used for UI text are inconsistent. The same common label, such as OK, Cancel, Set, Config or Color, goes by several differently prefixed names across forms. The calibration screen's Set and confirm buttons should use the unified short common IDs, so one word is looked up one way everywhere.

In the calibration UI, the lazily created `_button_MaxPos_Set` gets its text from `EStringResourceId.StringId_Set`. `_calibration_Button` gets its text from `EStringResourceId.StringId_Confirm`. Both values are passed to `FirstConfigDLL.LocalString_StringResource_Get_W`. Other forms ask for the same few words under different names: `EStringResourceId_OK`, `eText_Common_OK`, `ID_Public_Button_OK`, `Common_OK`. The enum is being consolidated onto plain names like `OK`, `Cancel`, `Set`, `Color`, `Config` and `Print`, so the old prefixed members have to go from every caller.

For this file, `StringId_Set` simply becomes `Set`. `StringId_Confirm` has no direct twin; other dialogs' OK buttons map to `OK`, so I use that for the calibration button. The visible label may read "OK" instead of "Confirm", and I should check it still fits after `SetFont_AdjustControlSize`. Everything else in the property getters stays the same: the null checks, click handlers and font sizing. A build would confirm whether any stale member names remain. A quick UI check in each language should show both buttons get a non-empty localized string.